Two problems in the Android tenant chooser. Re-picking a tenant that already has notifications on leaves it unsubscribed, so push registration drops its tag. After the list has been paged to the end, then searched and cleared, the "Load More" row never comes back. Both should work.

When a tenant is chosen, the code reads its TenantSettings with FindSettings before calling UnsubscribeAllTenants. Then it flips Notify to true only if that object says Notify is false. If the tenant was already subscribed, the settings object was read while Notify was still true. It probably does not reflect the unsubscribe that follows, so the condition fails and nothing turns the tenant back on. The NotifyList then omits it. The fix is to fetch the settings after the unsubscribe, so the check sees the current state. A test should choose the same tenant twice and expect tags [app_1,tenant_101] both times.

Separately, the loadMore footer is removed from lstTenantList once the last page loads. The reset path zeroes pageNumber and clears the adapter, but it never restores the footer. I will remove and then re-add loadMore there. Removing first avoids a duplicate footer if paging never reached the end. The test should page to the end, search, go back, and see "[6] Load More" again.